Holidays that fall on the fifth occurrence of a weekday in a month cannot be represented today. The occurrence part of the holiday type only reaches four, so such entries silently resolve to the wrong week. They should resolve to the intended date.

NthDayOfMonthHoliday decodes m_HolidayType in two parts. Bits 1-3 hold the weekday plus one. The occurrence minus one is masked with 0x30, which covers bits 4-5, so nOccurance can only be 1 through 4. If a type encodes a fifth occurrence as 4 in that field, the value has bit 6 set (0x40). The current mask drops that bit, and the holiday is computed as the first occurrence instead of the fifth. I am widening the mask to 0x70 so bits 4-6 form the field and the comment matches. The weekday decoding stays as it is, and 0x16 still decodes to the second Tuesday.

Before relying on this, I need to check that nothing else packs a flag into bit 6 of m_HolidayType for this holiday kind. Otherwise the wider mask would misread it. I also need to check how the later date arithmetic behaves when the requested occurrence does not exist in a given month, since a fifth weekday often doesn't. It probably overflows into the next month unless that case is handled. Any holiday type constants or tables defined elsewhere probably need updating to use the new encoding.

Tests should pin down that 0x16 still gives the second Tuesday. They should also cover a type with bit 6 set, which should give the fifth weekday in a month that has one, and define the behaviour for a month that does not.